The tests for the sales summary do not check how item discounts are handled. The by-month test uses a sale with no discount, so it only confirms that the invoice appears and that the export prints a zero discount. A discount that is dropped or counted twice would go unnoticed. Separately, the credit-note fixture stores CGST and SGST as 3 and 3, which does not agree with its 56.00 total if those columns hold rates. I want the by-month test to pin the amount, discount, total and profit for a discounted invoice, both in the grid and in the exported page, and I want the credit-note fixture corrected so its data is consistent.

Today the by-month test records one RT000001 sale on the first of the current month. It runs the report with the first filter and search options, asserts that exactly one grid row has Invoice 'RT00001', and checks that the export contains "RT000001 | 56.00 | 0.00 | 50.00" under the month heading. The 56.00 is the 50.00 price plus tax. Because the discount is zero, the test cannot tell a summary that applies discounts from one that ignores them.

I will set Discount to 10 on the sale's tbl_SalesItem row right after the Sale helper runs. I am doing this in the test rather than adding a discount parameter to Sale, because the other tests use that helper and should keep their plain sales. Then I will take the single matching row and compare Amt, Discount, Total and Profit to 50, 5, 51 and 15. I convert each value with Convert.ToDecimal so that the column types in the grid do not affect the comparison. The stored 10 appears as a discount of 5, which probably means the column holds a percentage of the 50.00 price. On that reading, the total becomes 51.00 (45.00 plus the same 6.00 of tax) and the profit becomes 15.00 (45.00 less the 30.00 cost). The export line should change to match: "RT000001 | 51.00 | 5.00 | 50.00". Checking both the grid and the printed page catches a fix that reaches one and not the other. I will also rename the test so its name mentions discounts.

The credit-note fixture writes a memo total of 56 but stores CGST 3 and SGST 3 on the item. If those columns are rates, as the 50.00 to 56.00 step suggests, the correct values are 6 and 6. I will change them and update the comment to state the price and both rates. Tests that use credit notes probably should not change their results, but I still need to check any test that reads credit-note tax directly.

No production code changes here. If the new assertions fail, the summary's discount handling needs a look.